Code that checks a quest's map series or its kind against QuestUtil has no names to compare with, so the checks fall back on bare numbers. QuestUtil should offer named values for the adventure map series (normal and hard) and for the quest kinds the map draws. These names should follow the central GameDef values so they cannot drift from them.

QuestUtil holds only static state right now, m_last_user_quest and m_last_base_quest, plus its helpers. There are no named values for the series whose areas are not linked by buttons (the MapBase series), or for the SvQuestData.type kinds the map renders. Other parts of the project are moving to definitions keyed on GameDef.MAP_SERIES_* and GameDef.QUEST_*, and QuestUtil should do the same. Each constant will be an alias of a GameDef value instead of a literal, so there is one source of truth. I use const int rather than an enum because SvQuestData.type and the series ids are plain ints, and this avoids casts at every comparison.

The mapping needs care. "Adventure" is MAP_SERIES_EVENT and the hard variant is MAP_SERIES_EXPEDITION, not MAP_SERIES_HARD. Map is QUEST_MAIN, Extend is QUEST_SUB, Battle is QUEST_SPECIAL, Drama is QUEST_CHARACTER, and Hifu is QUEST_FRIEND_SHARE. Callers that still compare against numbers probably need to switch to these names. A test should pin each constant to its GameDef value.